Nitro and the super start currently only raise the car's top speed. Until the car reaches its normal top speed, a boosted car is no faster than one that simply pressed the throttle, so a well-timed start or a burst of nitro gives no visible advantage at the moment it matters. A separate problem: when the car swerves into a track edge, the edge's push does not move it away. The car stays pressed against the wall. Boosts should pay off right away, and an edge's push should leave the car off the wall, drifting back under grip.

Today Car.TopSpeed scales the top by 1.3 while nitro or the super start is active, but Car.Acceleration returns the same base value either way. A boosted car therefore climbs at exactly the plain rate and only differs once it passes the unboosted top. My fix is to double Acceleration while boosting, and to move the shared condition (input.GetSpeedBoost() or superStart) into one small helper so TopSpeed and Acceleration cannot drift apart. The edge problem has a similar root. FixedUpdate rebuilds the horizontal velocity as transform.forward * speed every step, so any sideways component from an edge collision is thrown away on the next tick. I want to keep the sideways part of the velocity, decay it by a grip share per second, clamped so it never flips sign, and add it back to the forward velocity. Resetting the velocity outright would be simpler, but that is exactly what pins the car to the wall.

The tests have to measure at the same moment in time. For the boost case I run three races: one that holds UpArrow at 4.2 s, too early for the perfect start; the same early press with Space held for nitro; and one pressing at 4.9 s, inside the super-start window. I sample km/h one second later. Both super and nitro must beat the plain run. The super start must also reach a lexically earlier finish time on the FinishScreen label. An ordinal comparison works only while both times share a format, which I believe holds for these runs.

For the edge case I drive up to speed, swerve right into the edge, then steer back left, and read Locator1's x. When the car touches the wall it reads 18. A value between 10 and 15 shows the push actually moved it off. The existing checks on halved speed at the edge and on the stuck-reset flow have to keep passing with the kept sideways velocity.